The DBAccess tests check querying rows, but nothing verifies that the connection can read the database schema. I want coverage showing that table metadata comes back with column details, nullability included, so regressions in schema reading are caught early.

The existing test opens a DBConnect on Connection(), runs a query, asserts on the single returned row, and closes the connection in a finally block. Schema reading through GetTableData(true) has no test at all, so a break in how tables or columns are loaded would go unnoticed. I follow the same try/finally shape, so CloseConnection runs even when an assertion fails. I materialize the result with ToList, which needs System.Linq, since it is probably a lazy enumerable.

The assertions should pin things that hold regardless of the exact schema. Expect more than one table. Then pick USERRECHTE with Single, which also catches duplicate table entries. Check that its USERNAME column is reported as not nullable. That covers name mapping, column loading and the nullability flag together. I still need to confirm that the test database actually defines USERRECHTE with a non-null USERNAME, and that the true argument means columns get loaded.